The in-game interface still looks up the player's fight info by casting the role enum to an integer index. The game manager's role fight info collection is now meant to be read by role type directly. The enum-to-int casts no longer match how that collection is accessed, and they get in the way of the project building cleanly.

The player's durability, blood and rage bars and KO counter should keep reading the player's fight info exactly as before, looked up by role type with no cast. That keeps the interface in step with the manager.

In this class, every place that needs the player's CSRoleFightInfo reads CSGameManager.s_instance.m_RoleFightInfo with (int)ROLE_TYPE.PLAYER. There are five such spots. Two are bar setups that call UpdateBar with the trailing true. One is the KO count refresh, which compares m_KOCount[1].text against Skill_KOCount minus IndexTKO. One is SetUIKOCountCallback_P, which writes that same difference. The last is the later bar update that calls RefreshConditionProgress. The cast only makes sense while m_RoleFightInfo is indexed by int. The collection is probably now keyed by ROLE_TYPE, either as a dictionary or through an enum indexer, so the int index no longer fits. Other files are getting the same kind of alignment: CSEditorManager's version enum is now Editor_Ver, and ShowItemPanel takes an integer literal. Whatever the exact type turns out to be, I'll confirm it in CSGameManager before relying on it.

I'll index with ROLE_TYPE.PLAYER directly at all five sites. I could instead add an int overload on the manager so the old casts keep working. That would leave two ways to address the same data and keep the fragile coupling between enum values and array positions, so I'd rather have every caller use the enum key. The bar and KO logic stays untouched: the same UpdateBar arguments and the same text comparison and assignment.

There is one behavioural edge. If m_RoleFightInfo is now a dictionary, a missing PLAYER entry would throw a key-not-found error instead of an index error. That matters if SetUIKOCountCallback_P, which runs as a LocalScaleTo callback, fires after fight info has been cleared. I'll check that the player entry exists for the whole fight and through any delayed tween. The enemy info used next to these calls is obtained elsewhere in the same methods, and how that lookup is done still needs a look. Any other class that indexes m_RoleFightInfo with a cast has to change too, or the project won't build.

To verify, the project must compile with no remaining casts on m_RoleFightInfo. A play-through should then show the player's durable, blood and rage bars matching the player's fight info at setup and during the fight. The KO counter m_KOCount[1] should show Skill_KOCount minus IndexTKO, both after the scale animation callback and on refresh.